The hardware configuration form no longer builds against the current hardware service core. The device-type enum members it references, its availability values, and the KMTronic LAN/UDP device type have all been renamed there. Every place where the form picks a panel, an icon, a visibility rule or an enable state by device type or availability breaks. I want the form to build again and to behave exactly as before. Each device type should get the same panel, icon and grid columns, and the Enabled checkbox and status-monitoring rules should keep their meaning. The form is unusable until this is fixed.

The form decides almost everything by switching on device.Type and device.Availability. Those decisions include which configuration panel is moved into view, whether grid column 3 and lblActiveLowDesc show, which tree icon and key a device gets, whether the Enabled checkbox is checked or locked, and whether SubscribeToMonitoring is called. It names enum members such as VirtualNetworkDevice, RS232Device, BMCMUSBDevice, USBDevice, SendAEQVirtualGPIDevice, ReceiveFromAEQVirtualGPIODevice, DAQNaviAnalogIn, XKeysDevice and DigiDevice. It also uses a top-level AvailabilityEnum with Available, Disabled and Unavailable. The KMTronic branch compares against DeviceTypeEnum.LanUdp.

The core now exposes the types under shorter names: VirtualNetwork, RS232, BmcmUsbPio, KMTronic, AeqSendGpi, AeqReceiveGpo, AdvantechDAQNavi and XKeys. Availability is nested as DeviceBase.AvailabilityEnum with Enabled, Disabled and Missing, and the KMTronic LAN option is DeviceTypeEnum.LAN. The sibling partial-class files of frmConfiguration are being moved to the same names. This file has to follow, or the whole class stays broken.

I'm mapping each old name to its counterpart one-for-one rather than adding a translation layer or aliases. The meanings line up directly. USBDevice always meant the KMTronic relay board, which is why that branch casts to KMTronicDevice. Available maps to Enabled and Unavailable to Missing, and the tree text elsewhere already labels the red state "(Missing)". The comments that describe these rules need the same rewording: only Enabled shows checked, and a Missing device's checkbox cannot be changed. Otherwise they will contradict the code. In chkEnabled_CheckedChanged the toggle still moves only between Enabled and Disabled and leaves a Missing device alone.

DigiDevice is different. It was an empty Case that existed only so nothing moved and lblLineConfig stayed put. It probably no longer exists in the enum, so I'm dropping the branch along with its explanatory comment. I still need to confirm that. If a Digi type does survive under some name, it would now match none of the listed Cases, which may send panels back to the form and hide them. That would change layout for that device, so it deserves a check.

A few loose ends need a look. The icon Select references Icon_XKeys. A sibling partial file is dropping its declaration of that constant, so I have to make sure it is still declared somewhere in the class, or this branch won't compile. The Case that assigns deviceIconKey 1 and iconSerial keeps whatever label it has now, and I should verify that label also exists under the new enum. Any other remaining references to the old member names across the project need a sweep, as does the dropped HardCoreClient6 import in a sibling file.

For testing, a successful build is the first gate. Behaviourally, selecting each device type should bring up the same panel as before: network, RS232, BMCM, KMTronic and AEQ GPO. Grid column 3 and lblActiveLowDesc should be hidden only for VirtualNetwork. A KMTronic device set to LAN should get the UDP panel and the other KMTronic types the USB panel. The tree should show the same icon per type, with both AEQ types on image 9. The checkbox should be checked only for Enabled and disabled for Missing. Toggling a Missing device must not change its availability. Monitoring should be subscribed only for Enabled devices, and cmdDAQInfo should appear only for AdvantechDAQNavi when the frame is enabled.